In StageManager.Update, the two local time limits are misnamed. fLowestSupportedFramerate and fHighestAllowedFramerate actually hold frame durations in seconds (about 1/120 s and 1 s), not framerates, and the "lowest"/"highest" wording reads backwards against how they are used. Rename them so a reader sees at once what each bound means. Behaviour must not change.

Update adds Time.deltaTime to m_fDeltaTime. It clamps the amount used this update to at most 1.0 via MathFixed.Min. It only advances StageCurrent when that clamped value is at least 0.008333334, and then subtracts just what it used. Both locals are therefore time spans. One is the shortest step worth simulating, so short frames pile up. The other is the longest single step, so big gaps spread over later frames. Calling them framerates, with "lowest" on what is really the smallest time and the highest rate, misleads the reader. fMinFrameTime and fMaxFrameTime say what the code does.

I considered inverting the values into real framerates (120 and 1) and comparing against reciprocals. That would add divisions in fixed point and could shift rounding, so I only rename. The values, the Min clamp, the >= test and the partial subtraction stay exactly as they are. These are locals, so nothing outside Update needs to change. A test should confirm the same accumulate, clamp and carry-over behaviour as before. For example, a frame under the minimum does not advance the stage, and a 2.5 s gap is used up over several frames.